The engine's skill-handling code does not build against the current skill data model. It still reads a skill's friend-side effect settings through the underscore-prefixed `_friendEffect` member. The model now exposes this as `friendEffect`. Both the skill-use path and the instant-skill check need to read the effect parameters from that member, so that common-event skills resolve their event and layout setting as before. The file's imports also need to match what it actually uses.

Today two places read `skill._friendEffect.EffectParamSettings`. One is the skill-use code around the `keepLayout` setup; the other is `IsInstantSkill`. Each checks `UseOldEffectParam`. If it is set, the common event comes from `skill.option.commonExec`. Otherwise the code takes the reference-id parameter 1792 and uses its `RefId`, falling back to `Guid.Empty` when that parameter is null. The skill-use path also takes `KeepLayout` from it. That logic is correct. Only the member name is stale, so I rename the accesses to `friendEffect` and keep every branch and null check the same. I am not adding a compatibility property on `NSkill`, because a second name for the same data would just invite drift.

I am also cleaning the imports. I drop `Microsoft.Xna.Framework.Graphics`, which this file probably no longer needs. I add `using static Mellero.Common.GameData.Hero` so that nested members of `Hero` can be named unqualified in the rest of the file. I still need to check that nothing here relies on a Graphics type, and that the static import does not make any name ambiguous. I should also search other engine files for leftover `_friendEffect` references. For tests, a skill with `UseOldEffectParam` should resolve `option.commonExec`. A new-style skill should resolve parameter 1792's `RefId` and `KeepLayout`. A skill without that parameter should give `Guid.Empty`, and `keepLayout` should be false.